Nothing checks what happens when an archive's header stops partway through a multi-byte packed number. Reading such a file should fail with a clear end-of-file cause, not a vague or unrelated error. A regression test should pin this down so truncated archives stay diagnosable.

The existing tests cover reading archives and falling back to a default when an archive is missing. None covers a header that is cut off in the middle of a packed number. From the test's shape, readDatFile probably wraps I/O failures in java.lang.RuntimeException. The point is to confirm that a truncated varint shows up as an EOFException cause, and not as a corrupt value or some other exception type. I still need to look at how the header reader handles a continuation byte at end of input. If it already behaves this way, only the test is needed.

I build the input by hand instead of truncating a real file, so the cut lands exactly where I want. The bytes are the 'C','R','A','E' magic, then 42 and three zero bytes, then a lone 0x81. Its high bit promises another byte that never comes. I run DatFileUtils.encrypt over the whole buffer, as a real archive would be, so the reader gets past decryption and the magic check. The test asserts both the RuntimeException and that getCause() is exactly an EOFException.